When a player signs in on a VIP-doubled day with a high enough VIP level, the sign-in reward list stored in the reward template keeps growing. Each time, the first reward is added again and never removed, so later displays and claims show extra items. Showing the doubled reward must leave the shared template untouched.

Right now, for signType 1, the code takes the Rewards list straight from RewardManager.Instance.GetRewardTemplateById(template.RewardId). When template.VipDouble is set and template.VipLevel is at or below property 418, it appends the first reward to that list. The list is probably the template's own cached list, so the append changes shared data. The existing comment even says so. Every later sign-in, or anything else that reads that reward template, then sees one more duplicate.

I'll build a new List from the template's Rewards and work on that copy. The doubled entry then stays local to this display. The alternatives are removing the duplicate afterwards, which breaks if anything throws in between, or changing how the template exposes its list, which reaches past this file. The copy is shallow, so the RewardInfo objects are still shared, but the code only adds an element and doesn't change any entry. I'll update the comment to match. A test should sign in twice on a doubled day and check that the template's Rewards count stays the same both times.